The color picker UI still lives under the old CyraVia.UI namespace. It should move to SixThreeZero.UI so it matches the rest of the project's naming. The demo scene's button handlers and the sign setup popup need to keep opening the picker once the namespace changes. Nothing about how the picker looks or behaves should change; this is only a rename.

ColorPickerDemo has three click handlers: btnSelectColor_Click, btnSelectColorWChart_Click and btnSelectColorWChatAndHistory_Click. Each saves the current _vertexColor as originalColor, then calls UI_ColorPicker.Display through the fully qualified name CyraVia.UI.UI_ColorPicker. The arguments are the color, two flags for chart and history, SetMeshVertexColor passed twice as callbacks, and a lambda that restores originalColor on cancel. SignSetupPopup pulls in the same picker with a using directive for CyraVia.UI. Once the picker's namespace becomes SixThreeZero.UI, both references stop resolving and the build breaks.

In the demo I'll keep the fully qualified form and only swap the prefix to SixThreeZero.UI. Adding a using directive would also work, but keeping the qualified calls limits the change to the namespace text and leaves every argument exactly as it is. In SignSetupPopup the using line simply becomes SixThreeZero.UI. Other files probably declare or consume that namespace, including the picker's own sources and any prefabs or scripts that use it, so I still need a project-wide search for leftover CyraVia references. The check is that the project compiles with no remaining CyraVia references. Each demo button should then open the picker with the same chart and history flags, and cancelling should still restore the original color.